The config reader does not compile. It imports a namespace that no longer exists, and it calls character overloads of StartsWith and EndsWith that the project's target framework probably lacks. It needs to build again, and config.ini must be parsed exactly as it is now.

The line loop in ConfigManager skips blank lines and whole lines that start with ';' or '#'. It treats a line wrapped in '[' and ']' as a section header and trims the name inside, so "[ General ]" reads as General. Two things stop it from building. First, it imports LiveCUT.Models, which no longer exists; the config types now live in LiveCUT.ConfigManager itself. Second, the char overloads of StartsWith and EndsWith are probably missing on the older framework this project targets. The same framework gap probably explains why the Math.Clamp calls elsewhere are being rewritten.

I will drop the stale using and switch to the one-character string overloads, leaving the logic unchanged. The string overloads compare by culture by default, and I expect that to give the same result for ';', '#', '[' and ']'. A test should pin down that comment lines, blank lines and spaced section names still parse as before, and that text after a value on the same line stays part of that value.